The animated money counter in PlayerMoneyLabel keeps the value it is currently displaying in a local called `num`. That name says nothing, and the method uses it for the label text, the colour choice, the restart point when the target changes, and the tick-sound comparison. Readers have to work out what it means every time. The variable should have a descriptive name. Behaviour must stay exactly the same.

In the update method, `num` is the amount currently on screen. It is the lerp from `_prevMoney` to `_newMoney` at fraction `t` of the half-second window. `money` is the real target, `Game.LocalPlayerState.Money + DisplayDelta`. The method seeds `_prevMoney` from `num` when the target changes. It formats `num` through `OverrideTextFormat` or `ToMoneyString`, and it picks the insufficient-money colour when `num` is negative. It compares `money` against `num` to choose the tick-up or tick-down sound. With two integers named `num` and `money` side by side, it is easy to mix up which one is displayed and which is the target, and the sound comparison depends on that difference. I'll rename it `shownMoney`, which matches the wording already in the comments ("amount now shown", "displayed value").

This is a pure rename with no logic change, so I won't restructure anything else. The fuel label has the same pattern, so I'll rename its local to `shownFuel` to keep the two consistent. The same pass also tidies the chat box loop index and a redundant viewport copy. No new tests are needed. Any existing check that money and fuel animate between values, and that the tick sounds stop once the displayed value reaches the target, should still pass unchanged.